When marking an unread message as read fails to reach the server, either through an error response or an exception, the message object in memory keeps the server's Id and PatientId instead of its local keys. It should always return to its local keys. Also, when opening an attachment fails, the user sees nothing and should get a warning.

Today, when an unread message is marked read, its Id is replaced by ServerId and its PatientId by App.Patient.ServerId before PostMessage runs. The local values (the saved `id` and App.Patient.Id) are put back only inside the IsSuccessStatusCode branch. After a failed response, or an exception from PostMessage, the object keeps the server keys. A later local update or retry on that object could then target the wrong row. I will move the restore into a finally block around the post. Adding an else branch would not cover exceptions. SyncDate and UpdateAsync stay on the success path. The same swap-and-restore pattern exists in the message-sending view model and the appointment booking, so I will apply the same fix there.

Separately, the attachment-viewing catch only logs to AppCenter and returns null, so the failure is silent. I will show a DisplayAlert with TextResource.Warning, ViewAttachmentErrorMessage and Close. Tests should check that Id and PatientId are local after a failed or throwing post, and that the alert appears when an attachment cannot be opened.